In the mission checks for warriors' DNA state, the code tests against a "normal" value of `DnaModes` that doesn't match the name the enum now uses for "no DNA state". The checks should compare against the enum's actual "no DNA" value. That way the count of warriors carrying DNA and Aelita's check read the state correctly.

Today, `MissionsVerifs` counts warriors in two loops, with enumerator4 and enumerator5. Each counts a warrior when `dna_getState()` is not equal to `DnaModes.normal`. A later branch sets `verif` when `cA == 2` and Aelita's state equals `DnaModes.normal`. The other copies of this mission logic compare against `DnaModes.nothing`, and one of their comments defines the count as "anything other than nothing". So the "no DNA" member is `nothing`. The references to `normal` here are probably stale. Either they fail to compile or they compare against the wrong state.

I'm changing all three comparisons to `DnaModes.nothing`, matching the sibling files. I'm not adding an alias in the enum, because keeping a single name avoids ambiguity. I'm leaving the surrounding counting and `cA` branching as it is. A test should build a warrior list with some warriors holding DNA and some holding none, and check that the count equals only those with DNA. It should also check that Aelita with no DNA satisfies the `cA == 2` condition.